The bookmarks module file currently constructs its WPF edit dialog itself, so the module logic depends on the Views namespaces. The stock ticker, calendar and RSS modules are being split the same way. I want the bookmarks module to contain only module logic, with dialog construction kept apart. It also has to compile again against the shared module contract, where the provider kind and the Add account parameter have changed.

BookmarkModule already takes an IBookmarkDialogs in its constructor, so the interface is the intended seam. The problem is that the same file also declares that interface and the concrete BookmarkDialogs class. BookmarkDialogs builds a BookmarkPanelDialog with a BookmarkPanelDialogViewModel and shows it through DialogService.ShowModal. Because of that one class, the file has to import DevInbox.Shell.Views and DevInbox.Shell.Views.Dialogs. I will move BookmarkDialogs unchanged into its own file, matching the stock ticker and RSS dialogs. The interface declaration also leaves this file. Where it ends up still needs a look, and it must stay internal and keep the EditPanel(BookmarkPanelSettings, bool) shape. After that, the two view usings can go.

Two compile fixes follow from contract changes elsewhere. PanelDefinition now takes ProviderKind.Bookmark in place of Bookmarks, which matches the ticker moving to ProviderKind.Quote. Add now accepts a nullable accountId, because the ISourceModule signature appears to have changed. Bookmarks has no accounts, so a null id is the normal case. The host still gets ArgumentNullException.ThrowIfNull, so host validation stays as it is. The dependency registration for IBookmarkDialogs should keep resolving to BookmarkDialogs, and I need to check that it does. A test should confirm that panel definitions report ProviderKind.Bookmark, and that Add with a null account id still opens the dialog through a fake IBookmarkDialogs.